In touch mode, tapping the dropdown button on the port combo (cmbPorts) or the speed combo (cmbSzybkosc) can run its click handler more than once. The result is duplicate pickers or repeated actions. Each tap should trigger the handler exactly once, however many times the touch layout is applied.

When the control is set up for touch, the code sets AutoHeight, height and IsTouch on cmbPorts and cmbSzybkosc. It then adds cmbPorts_Properties_Click and cmbSzybkosc_Properties_Click to each combo's buttonClickEvent. That code probably runs more than once in the control's lifetime, for example whenever the layout is switched or reapplied. The subscription is a plain +=, so every pass stacks another copy of the same delegate. After n passes, one button tap calls the handler n times.

The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, so on the first pass nothing changes. On later passes the old copy goes first, and the event always holds exactly one. I could instead track whether the handlers are already wired with a flag, but that adds state, and the flag has to be reset correctly whenever the layout goes back to non-touch. Pairing -= with += is stateless and stays next to the code it protects. Any other buttonClickEvent subscriptions in the file still need a look for the same pattern. A test should apply the touch setup twice, raise the button click once, and assert that each handler runs once.